Three pieces of the companion-mind logic have no tests yet. The first is the check that decides whether an NPC's chosen talk action is justified by what actually happened. The second is the per-player rate limit. The third is how a returning rival picks and keeps a taunt. Any of these could quietly regress: an NPC might turn hostile or follow someone without cause, or a player might get more requests than allowed. A rival might also boast about things that never happened, or keep a taunt that events have since made false. I want tests that fix the intended behaviour of all three.

The existing tests cover village building and resource counts but nothing about talk actions, rate limiting or rivals. `Replies.Check` takes a proposed action, the NPC kind and a `Grounds` record, and should return the action only when the grounds support it, otherwise "none". I want to pin down several cases. A villager asked to "follow" gets "none" even when `OwnsCompanion` is set. A villager with `Standing` of -20 still may not go "hostile". Once `Insulted` is true, "hostile" stands, and the input " HOSTILE " must come back as "hostile", so it is trimmed and case-folded. A trader with slightly negative standing may "refuse_trade". Null grounds always yield "none". For `Replies.Pick` against `TalkAction.Biomes`, "the swamp!" should resolve to "Swamp" and an unknown place should give an empty string, not a guess.

For `RateGate.Allow(key, now, limit, window)` I mainly care about counting within a window and keeping keys apart. With a limit of 2 and a window of 60, "p" is allowed at times 0 and 1 and refused at 2. "q" is still allowed at 2, and "p" is allowed again at 61. That last case fixes the expiry edge: an entry from time 0 is out of the window by 61. I deliberately avoid asserting anything at exactly 60, because I have not settled that boundary.

For rivals, a fresh one from `Warband.Make` should offer only `Warband.FirstMeeting`. After a win and a recorded `LastWeapon`, `TauntChoices` should list the taunts grounded in those facts in a fixed order. I then format one taunt via `Words.Format` in English, store it with `TauntLanguage`, and check that `TauntStillTrue` holds. It must turn false once `Escapes` changes, because the stored line no longer matches the facts. I also check that `BiomeKey` lowercases the biome into a "minds_biome_" key. No production code should need to change, though if an assertion fails it probably points to a real bug worth fixing.